The employee time card screens need to offer crafts from the locally stored RAM craft table as pick-list choices. Today nothing turns a stored RAM craft record into the common lookup item the pickers use, so those crafts cannot be shown or selected.

The lookup mappers already convert many stored DTOs into LookupVM, such as CraftDTO to LookupVM and the resolution mapping just above it. The new RAMCraftDTO, in the EmployeeTimeCard models namespace, has no conversion. Its CraftID is a nullable int, while LookupVM.Id is not nullable. I will follow the existing static Func pattern so callers can pass the mapper straight to Select. The alternative is an instance method on the DTO, which ServiceRequestSubTypeDTO uses, but that would put mapping into a models type that is otherwise plain data.

The mapper needs the EmployeeTimeCard namespace imported. I will map Id from CraftID, falling back to 0 when CraftID is null, and Text from CraftName. Whatever consumes the result probably has to treat an Id of 0 as "no craft" and not as a real row. The repository code that reads RAMCraftDTO still needs a look. A test should pin down that a record with a CraftID gives that Id and its name, and that a record with a null CraftID gives Id 0 with no exception.